Assigning an over-long string to a length-limited column can wrongly mark the entity as changed. If the stored value already equals the truncated form, setting the longer string still raises the column-change events and flags the entity dirty, which causes spurious updates. Also, copying an entity leaves the copy's state as after acceptance, not matching the source. Setting an equivalent value should be a no-op, and a copy should report the same state as its original.

In the string setters for Shcc, Tungay, Denngay and Noidung, the only equality check against entityData runs before truncation to each column's limit (17, 10, 10 and 255 characters). The existing comment on Shcc describes the problem exactly: if the stored value is the first 17 characters of a 20-character string, setting that 20-character string again passes the check, truncates to the same 17 characters and still calls OnColumnChanging and everything after it. I keep the early check as a cheap exit and add a second ordinal comparison right after truncation in each of the four setters, returning before OnColumnChanging. I could move the single check below the truncation instead, but the first one still saves the substring work in the common case. Null values are not truncated, and CompareOrdinal handles null on either side. With the fix in place, that explanatory comment on Shcc is obsolete and goes.

In the copy routine, each setter may push the copy away from Unchanged, so AcceptChanges is called at the end. That also wipes out the source's state, so a modified or new entity yields an Unchanged copy. I assign copy.state = this.state after AcceptChanges so the copy mirrors the original. Tests should assert that setting an over-length value whose prefix equals the stored value fires no change event and leaves state alone, for each of the four columns. They should also assert that copying an entity in a non-Unchanged state preserves that state.